The helper's own version, 1.0.1, is written out by hand in several places: the updater's User-Agent, the browserVersion reported by getState and checkUpdate, the versioned host executable name used at install and at startup, and the comparison that decides whether an existing installed host is newer. Bumping the helper means finding and editing every copy. Missing one leaves the helper reporting the wrong version, installing under a stale file name, or rejecting its own executable at startup. All of these should follow one release version so that a bump is a single edit.

Today the literal "1.0.1" shows up in four separate parts of this file. Updater sets the User-Agent to "Torterio-Importer-Updater/1.0.1". Session.Handle returns "1.0.1" as browserVersion in both the getState and the checkUpdate replies. NativeHost only accepts its own executable path if it is either "Torterio.Importer.Host-1.0.1.exe" or the unversioned "Torterio.Importer.Host.exe" inside paths.Host. Installation.InstallHost writes the new host to "Torterio.Importer.Host-1.0.1.exe" and keeps a previously registered host only when that host's FileVersion compares greater than "1.0.1".

None of these copies checks any other, so the cost of a version bump is the risk of missing one. The worst case is editing InstallHost and forgetting NativeHost. The installer then writes "Torterio.Importer.Host-1.0.2.exe", and at startup NativeHost compares its own location against the 1.0.1 name, fails Safety.Require with INSTALLATION_INVALID, and the host can never start. A stale browserVersion or User-Agent does less damage, but it would confuse any diagnosis of update problems.

My plan is to send every one of these through a single value, ReleaseConfig.HelperVersion, and build the file name by concatenating "Torterio.Importer.Host-", the version, and ".exe". Before relying on it I still need to confirm what ReleaseConfig holds and that its value is "1.0.1" right now, so that this change alters no behavior. I considered reading the version at runtime from the executing assembly's FileVersion. I decided against it. InstallHost already compares the FileVersion of an existing host against the helper version, so a constant makes that comparison concrete and keeps the name check in NativeHost independent of how the build stamps metadata. What this choice does require is that HelperVersion and the assembly's file version agree. If they drift, InstallHost would judge version order inconsistently.

The biggest edge case is the format of the version string. InstallHost only trusts an existing manifest path when the file name matches `^Torterio\.Importer\.Host(-\d+(\.\d+){2})?\.exe$`, which means exactly three numeric parts. Suppose HelperVersion were ever set to a two-part or four-part value, or one with a suffix. The installer would write a host whose name that regex rejects on the next install, so the newer-host shortcut would silently stop working. The value also has to parse through Safety.VersionOf. Since the value reaches a file name, it must not contain path separators either. As long as it stays three plain numbers, all of these hold.

Some things stay as they are. NativeHost still accepts the unversioned "Torterio.Importer.Host.exe". The update URL patterns and timeouts keep using their own literals, because those describe the plugin package and not the helper. The pluginVersion field still comes from Updater.Current. No other file needs to change, but any build or installer script that hard-codes the host file name probably deserves a look.

Tests should cover several points. With HelperVersion set to some other three-part value, getState and checkUpdate should report that value as browserVersion. The updater request should carry it in its User-Agent. InstallHost should write "Torterio.Importer.Host-<version>.exe". NativeHost should accept an executable at exactly that path. InstallHost should keep an existing host whose FileVersion is higher and replace one whose FileVersion is equal or lower. A further check should assert that HelperVersion matches the three-part pattern and equals the assembly's file version.